The tube tests that change the tunnel settings each save and restore ApplicationSettings.Tunnel.IsSingleShape and BestFitMethod by hand around OpenTube and CloseTube. A test that forgets this leaves changed settings behind for every later test, so the restore should happen every time a tube is closed, with no per-test bookkeeping. The results-PDF test also runs its own copy of the pdftotext extraction that the section tests already have. It should reuse that existing extraction so there is one place to change if the call ever needs fixing.

Right now OpenTube builds the synthetic tube cloud and CloseTube tears it down. It clears the alignment through Program.FileController.UpdateAlignment(null), waits for the render, filter and project workers, and answers the save prompt with No. Neither helper touches the tunnel settings. So each test that flips IsSingleShape or BestFitMethod copies both values into locals before OpenTube and writes them back in its finally block just before CloseTube. Two tests follow this pattern now. It works, but it depends on every future test author remembering to do it, and if one forgets, the changed settings leak into whatever runs next.

The setup and teardown are already paired, so the snapshot belongs there too. I'll add an instance field, tunnelSettings, a (bool single, int method) tuple. OpenTube stores the current values in it as its first step. CloseTube writes them back with a tuple deconstruction assignment. CloseTube is static today, so it has to become an instance method to reach the field. Each call site stays as it is, CloseTube(view) inside finally, and both tests lose their local copies and restore lines.

Two timing questions matter. The snapshot has to be taken at the top of OpenTube, before anything in the open path can change the settings, so it records what the test started with. The restore should come first in CloseTube, ahead of the worker waits and the prompt, so it still runs if a later teardown step throws. An instance field is fine because xUnit creates a new class instance for each test, and each test opens at most one tube. I'm choosing not to add an IDisposable scope or a fixture. The OpenTube/CloseTube pair already fills that role, and a second mechanism would only add more to keep in sync.

For the PDF check, the results test starts pdftotext with "-layout", redirects stdout and reads it all, which is exactly what SectionTests.PdfText does. That helper is private static, so I'll make it internal and call SectionTests.PdfText(pdf) in the assertion. The regex and the expected count of 5 stay the same. One thing to check is whether PdfText does more than the inline version, for example waiting for the process to exit. If so, the results test may behave slightly differently, probably in a good way, because it will no longer leave the process hanging.

No new test is required. The existing results tests should pass as before. The settings restore should now be pinned down by the fact that it happens in CloseTube for every tube test, including tests that never save the values themselves. A test that changes BestFitMethod, followed by a test that reads the default, would show the leak staying closed.